Some device-model fields that other parameters name as dependency sources are declared but never given a data object. In this file these are DISP_InputSelector02_1 and MDI_ModuleAvailable_4. Anything that resolves a dependency by field name probably gets null instead of a live parameter. Every such field should hold a working data object, built with its own attributes, as soon as its container exists. Dependent rules need this, such as the one for DISP_DecimalPlaces02_1.

Right now DISP_InputSelector02_1 (an EDDEnumerated16DataObject) and MDI_ModuleAvailable_4 (an EDDU8DataObject) are bare field declarations, so they start out null. The comments say DISP_InputSelector02_1 feeds DISP_DecimalPlaces02_1's rule, and MDI_ModuleAvailable_4 is named by every display parameter. The dependency attributes refer to these fields only by name string. When a rule looks up a source that is still null, that dependency probably breaks. The same gap affects the matching fields in the sibling containers, such as CFM_PressureMode_1, HI_CaptureMode_1 and the HO_ fields, so they need the same treatment.

I'll give each field an initializer that constructs its data object type with an AttributesProvider wrapping the matching member: DISP_InputSelector02_1_Attrs and MDI_ModuleAvailable_4_Attrs. An initializer keeps each field paired with its own attributes right at the declaration. It also leaves the field names untouched, which matters because the dependency strings must still match them. Assigning the fields in a constructor would split that pairing across the file. A field initializer cannot reference instance members, so I still need to check that every _Attrs member exists, is static, and fits the AttributesProvider delegate. A test should construct the container and assert two things: each dependency-source field is non-null, and it carries the attributes from its matching _Attrs. A further check could confirm that DISP_DecimalPlaces02_1's rule actually receives the DISP_InputSelector02_1 value.